In the legal-views fragment, the code that opens an external link declares a throwaway local, newTaskFlag, just to pass ActivityFlags.NewTask to SetFlags. It adds noise without adding meaning. The flag should be applied inline, matching the tidying done in the other Android views, with behaviour unchanged.

When the URL is external, this handler builds a URL, appends AdobeManager.AdobeID in some cases, and wraps it in an ActionView intent. It then copies ActivityFlags.NewTask into the local newTaskFlag, sets that on the intent, and starts the activity from view.Context.ApplicationContext. The local is used only once and its name says nothing the enum member does not. The comment below it already explains why NewTask is needed: the application context has no task. So I'll pass the enum value directly to SetFlags and keep the comment where it is.

Runtime behaviour stays the same. The same flag value is set, and it is still SetFlags, not AddFlags, so the intent's flags are replaced as before. The privacy-policy branch and the URL building are untouched. The same cleanup goes into the component that opens URLs with _context.ApplicationContext and into the onboarding fragment's OnCreateView. No new test logic is needed. At most, a test could check that the external intent still carries NewTask and is started from the application context.